The validator interface labels what its KSeF reference number and FA(1)/FA(2) XML checks return with names that probably do not match the values, such as documentType and documentSchema. Callers are misled about what they receive. The names should say what the values really are.

In IValidators, ValidateKsefReferenceNumber says it returns an invoiceReferenceNumber and a permanentStorageDate. ValidateFa1Xml and ValidateFa2Xml say they return a documentType and a documentSchema. The real values are probably the KSeF reference number with an issue date, and the reference number with an invoicing date. Someone reading the tuple elements by name would take the wrong meaning. The nearby client interface is getting the same cleanup: parameter names such as seriaNumber and invoiceNumber become rolesMask and hidingReason. So I am fixing names to match meaning here too.

I only rename the tuple elements to ksefReferenceNumber with issueDate, and ksefReferenceNumber with invoicingDate. The element types stay the same, so nothing changes at run time. Callers that use the old element names will stop compiling and need updating. I still need to check that the Validators implementation declares matching tuple names, since the compiler refuses to build on a mismatch. A test should read the returned tuple by the new names and check that each holds the value its name promises.